When manifest debug XML files are turned on (WriteManifestDebugXmlFiles="true" in the config), the Autoloader should write its debug manifest, DebugAutoloaderManifest.xml, into the folder holding the Autoloader library and then carry on with the normal download. Today this works only when the library's path uses backslashes. On a platform where paths use forward slashes, turning the option on makes the run fail before anything is downloaded. Debug output should never be the thing that breaks a run, so this needs to work on every platform, and a test should cover it.

The Autoloader library finds the folder for its debug files by taking typeof(AutoloaderLib).Assembly.Location and cutting it at LastIndexOf("\\"). That assumes a Windows path. Where the directory separator is '/', there is no backslash in the location, so LastIndexOf returns -1. Substring(0, -1) then throws, and the whole run aborts just because debug output was requested. The string overload of LastIndexOf is also culture-sensitive, which is not what anyone wants for splitting a path.

I'll cut at Path.DirectorySeparatorChar instead. On Windows that is '\\', so behaviour there stays the same. Elsewhere it matches the separator the runtime actually uses in Assembly.Location. The char overload also does an ordinal search. Path.GetDirectoryName would work just as well for an ordinary location, and the test uses it to compute the expected path. In the library, though, I'll keep the existing Substring shape and its comment, so the change stays a one-token fix in code I'm not otherwise touching. An empty or separator-less location would still give -1. That probably deserves its own look, but it isn't the failure at hand.

The test helper Run writes the config with a fixed set of attributes, so I'm giving it an optional settings string that is appended after WebHostingServer. It defaults to empty, so every existing caller keeps the same config. The new test seeds a.txt, turns the option on, and checks two things: the run still returns Success, and the debug manifest next to the library contains a File entry for a.txt. That proves the folder was computed and the download went ahead. The debug file sits beside the test binaries rather than under m_sRoot, so the test deletes it before the run and again afterwards. That way a leftover from another run can't make it pass, and it doesn't leak into later tests.